Instances under an ETS input controller cannot be created without an explicit instance type, and they do not take part in the shared parameter and property handling that other model items have. Code that iterates items and calls AddParameter or InitProperties needs instances to respond as no-ops. Instances should defer to their controller.

Today EtsInstance is built with a controller, an index and an explicit DevInputInstance.InstanceEnumType, and the controller passes that type itself when it fills its item list, now with PushButton. I want a shorter constructor that takes only controller and index and defaults to GenericSensor. It chains to the existing three-argument one rather than duplicating its setup. Callers that care about the type keep passing it.

Instances have no ETS parameters or properties of their own, because those belong to the controller. Code that walks items generically probably expects AddParameter and InitProperties to exist, so I give them trivial bodies. AddParameter returns null, and callers still need a look to confirm they handle null. InitProperties does nothing. I prefer this to special-casing instances in every caller. A test should pin down the GenericSensor default, that AddParameter returns null, and that InitProperties leaves CommissionFlag and RefIndex unchanged.